Several methods in the activity manager still use generic local names such as list, list2 and list3. Examples are the share-data handler, dealSameTypeAct, and the fund red-dot check that reads config/fundback.csv and config/fundreward.csv. To tell what each collection holds, a reader has to trace every Add and every condition. Please give these locals names that say what they hold. Behaviour must not change: the same grouping, the same sort order and the same red-dot results. This is part of a wider naming cleanup across the UI and activity code.

Today the code gives no hint of purpose through its local names. In dealSameTypeAct, three lists split dealList by avttype. Types 4, 5 and 6 go into the first list. The types listed from 500 to 1300 go into the second. Everything else goes into the third. The first two lists are sorted by id, largest first, and then all three are written back into dealList in that order. The fund check reads fundback rows into one list of JijinConfig and fundreward rows into another of FuliConfig. It then raises isRed in two cases: when an unclaimed fund entry's m_needlevel is met, or when a reward's m_neednum is covered by m_Jijin_Data.buycount, it is unclaimed, and m_levellimit is met. Nothing in this logic is wrong. The problem is only that list and list2 make the reader rebuild it.

I am naming each local after what it holds. In dealSameTypeAct they become firstGroup, secondGroup and restGroup. That keeps the order they are appended in plain and does not invent meanings for the avttype codes that I cannot confirm. The fund lists become jijinList and fuliList, which match their element types JijinConfig and FuliConfig. In the share-data handler, the two locals take sC_FenXiangData.alreadyget and .get, so they become alreadyGetList and canGetList. This follows what the sibling UI files are doing in the same cleanup, where uIImage, uIText and list2 become names like singleDigitImage, priceNowText and sellableList.

I considered doing more, and decided against it. I could collapse the long avttype chains into a set lookup, or drop the wasted new List allocations in the share-data handler, where both lists are created and then overwritten at once. In that block the assigned lists are not used again before it ends. Folding those fixes in would mix behaviour-adjacent edits into what should be a purely mechanical rename. It would also make the review harder to trust. Those can be separate changes if wanted.

The edge cases here are all about keeping things exactly as they are. Every reference has to move together: the Add calls, the Count checks in the loops, the indexers such as jijinList[i].m_defineid and fuliList[k].m_levellimit, and the sort lambdas. One missed site would either fail to compile or, worse, bind to a different variable in scope. The index variables i, j, k and l stay as they are, since they are ordinary loop counters. The comparators are not touched. So the sort, including how it treats equal ids, keeps whatever behaviour it has today.

Nothing outside these method bodies should need to change. All the renamed names are locals, and none is a field, parameter or return name. Callers of dealSameTypeAct still get the same list back. The other UI classes in this sweep get the same kind of rename in their own methods.

A test should pin down what already happens. For dealSameTypeAct, feed in a mix of types 4, 5 and 6, types from the 500 to 1300 set, and other types with distinct ids. Then assert that the first group comes out id-descending, then the second group id-descending, then the rest in their input order. For the fund check, build rows where a fund entry is unclaimed and its level is met, and rows where a reward's neednum, claim state and level limit vary. Check that isRed comes out the same as before the rename. Running both before and after the rename is the clearest proof that nothing moved.